This controller still calls DbUtils.GetConnectionString with DbModules.Magazzino in each of its connection blocks: the max-code lookup, the list read and the other handlers. The rest of the service is moving to a single GetConnectionString call form that takes a plain database index, with 0 meaning the main database. The warehouse endpoints need to open their ODBC connections the same way so the project builds and behaves consistently. The warehouse data should keep coming from the same main database it is read from today.

Each handler in this controller opens its own OdbcConnection inside a using block. The connection string comes from DbUtils.GetConnectionString(DbModules.Magazzino), a module-flavoured selector. Elsewhere in the service the call sites are being aligned on an integer first argument. Model classes that used DbUtils.Databases.DB_PRINCIPALE now pass 0. The Crystal report code that used GetConnectionString(true) now passes 0 as a leading argument, as in GetConnectionString(0, true). Other enum names are also being swapped in those files, such as DstRel, TipoIva, TipoSca and DbMessage.DB_CONTAB. So the module-based overload this file relies on is probably going away or changing meaning. That would break this controller or point it at the wrong place.

I'll pass 0 at every call site here, matching what the model classes now do for the main database. I could keep a named constant, but none appears in the new call form, and the sibling files use the literal. Using 0 keeps all callers identical. I'm assuming Magazzino resolved to the main database. That mapping is the one thing I still need to confirm in DbUtils before relying on it. If the warehouse tables lived in a separate database, index 0 would silently read the wrong data.

All six connection sites in this file need the same treatment: the max-code search, the generic update path, the list query, and the SotconDb and TableSync handlers. Nothing else in the handlers should change. A useful test opens each endpoint against a configured environment and checks that the list and max-code queries return the same rows as before. It should also check that the project compiles with no remaining DbModules references.